Sideways steering feels wrong because swipes and tilts are scaled by a single speed multiplier. Swipe velocity is measured in screen pixels per second, so its raw values are orders of magnitude larger than a tilt intensity. One factor cannot suit both. The ship should respond sensibly to each input kind, and each kind should be tunable on its own.

Right now all four handlers pass a raw strength into steer. handleLeftSwipe and handleRightSwipe pass the absolute x component of the swipe velocity. The tilt handlers pass the tilt intensity. steer then multiplies that strength by the one public sideSpeed field and writes it into the rigidbody's x velocity. The scene setup elsewhere overrides sideSpeed to 10. That gain is plausible for a tilt intensity, but a swipe velocity is probably hundreds of units, so a swipe flings the ship sideways. A single multiplier would only work if both input sources produced values in a similar range, and they do not.

I'll replace sideSpeed with two serialized fields: touchSpeed at 0.002 for swipes and tiltSpeed at 5.0 for tilts. Each handler applies its own factor, and steer takes the final sideways velocity directly. I keep one shared steer so that sideMovementMore and steeredThisFrame are still set the same way for both inputs. Anything that still assigns sideSpeed, such as the scene builder, has to stop doing so. Other references need a look. A test should drive a swipe and a tilt and check the resulting x velocity against velocity times touchSpeed and intensity times tiltSpeed, with the sign following the swipe or tilt direction.